Propagating a bitmask or flag property from a parent to its child command items goes wrong in several ways. Children that are still in their default, un-forced state are treated as if they had been set explicitly. Integer-valued properties crash with an invalid cast where the code assumes a bool. Propagation should handle both bool and int properties and respect the child's default state.

The comment next to the forced check says a child's default forced state is 0, or the mask when invertOnSet is true. The current test compares childPd.forced against 0 when invertOnSet is true and against mask otherwise, which is the reverse. So a child that the user never touched is counted as forced, while a child that really was forced is treated as default and overwritten. The fix is to swap the two arms so they match the comment.

Two other places assume bool values even though the surrounding code handles int as well. The checks on defValue test both defValue is int and defValue is bool. Later the result is folded in by casting defValue to bool, which throws when defValue is an int. I'll use the bool directly when it is one and treat a nonzero int as true otherwise. In the else branch, baseNewValue and baseCompValue are both cast to bool for an inequality test. I'll compare them with object.Equals, which works for either type without a cast. One thing still needs a look: if the two values arrive with different boxed types, object.Equals reports them unequal. Tests should cover an int-valued property with invertOnSet both true and false, that an untouched child still picks up the parent value, that an explicitly forced child keeps its own value, and that the int path no longer throws.